When a shipping run from the Make button fails, for example because the database can't be reached, the user still gets a report window, and it is empty. The failure should instead show up as an error message, so users know the run went wrong.

Right now bwMake_DoWork runs processOrders and copies back only processOrders.lOrders into lOrdersShipping. bwMake_RunWorkerCompleted then always opens a Raport_cs with that list. When the run fails, the list stays empty and the processor's message is dropped, so the user sees a blank report and no hint of what happened. The processor already carries a Msg, so I plan to keep it in errMsg alongside the orders. In the completed handler I show the report only when errMsg is empty. Otherwise I show a MessageBox titled "Error". The reload that follows (waiting bar bound to rPMain, then restart) runs the same way on both paths.

One thing to check is that errMsg is reset to string.Empty before each run, and never left null. Otherwise a null would wrongly fall into the error branch, or a stale message would be carried into the next run. A test should start a run with one order marked Make while the database hangs up on each connection at once. It should then check that the modal window opened on completion is titled "Error" and is not the report.